The table query editor test checks a saved catalogue by calling Drivers.LoadDefault twice. It never clears the drivers folder, so it may not read the saved file the way the program does on its next start. The tree tests do this correctly but copy the same three steps. Every test that saves the catalogue should reload it the same way the program does, without repeating that sequence in each test.

In the DriversTreeTests setups, the test calls Drivers.Save(file), then deletes the directory from DriverUtl.GetConfigDriversDir() recursively, then calls Drivers.LoadDefault. This forces the catalogue to be rebuilt from the saved file and not from files left in the folder. TableQueryEditorTests skips the delete and calls LoadDefault twice. It probably reads back whatever is already on disk, so its assertions on Volume_Level_0..2 and the "VOL 5" bytes may pass without really testing the save. The cause is the same sequence written by hand in several places.

I'll add a SaveAndLoad(file) helper to the shared Catalogue test module, next to the Driver builder, so every test reloads the same way. The helper uses Directory unqualified, so the module probably needs an Imports System.IO, which I still need to check. Both tree test setups and the editor test should call it. In the server test, the config drivers dir still has to exist after the reload, because files get copied into it. The editor test should then check that the table commands come back from the saved file.